Debug logging across the client goes through a class called DordaNix, whose name says nothing about what it does. Anyone reading the playback time controller, device setup views, stream player or child-process code has to look it up to learn that it only writes filtered debug log lines. We want every caller, including the playback search and playing-time code here, to log through a plainly named LogHelper instead. Log text, levels and filters must stay exactly as they are, so existing log reading and filtering keep working, and nothing should still depend on the old name.

In the playback time controller, every debug line goes through DordaNix.WriteDebugLog. Each call passes a level (0 for normal progress, 1 for parameter errors), the LogWriteFilter._nPlaybackDebugLog filter, and a message. The messages are fixed strings such as "Search Playback Begin" and "Search Playback params error 1", or formatted ones such as "###### Set formost playing time{0}, {1}". The calls mark the start and end of the playback search, report bad search parameters or an empty _dicDevViewKeysForSearch, and trace the updates made through SetFormostPlayingTime.

The only problem is the name. It is unclear what DordaNix means, and nothing about it suggests logging. The same call is spread across many modules, so the confusion repeats everywhere. The fix is to call LogHelper.WriteDebugLog at every site and keep each argument exactly as it is.

One option is to keep DordaNix as a thin shim that forwards to LogHelper, or to add an alias. That keeps the diff small, but it also leaves two names for one thing, and new code would keep picking the old one. I would rather update every call site directly, in this file and in the others: device setup, device info, the stream player, the FFmpeg path registration, the database helper and the child-process dispatcher. One site in the SDK layer uses the fully qualified CynoNia.Model.Log.LogHelper, which suggests LogHelper lives in the CynoNia.Model.Log namespace. That is probably where DordaNix lives too, so the existing using directives likely still resolve. I still need to check that for each file, this one included.

The main edge case is overload coverage. Callers pass an int level, a LogLevel.DEBUG value, a cast DebugLogType.Info, or a result code such as nResult. Some pass several trailing values, including non-string ones like the nCmdType enum and an int nValue. LogHelper.WriteDebugLog must accept all of these forms and format them the way DordaNix did. Otherwise a call could silently bind to a different overload or stop compiling. The filter gating must also behave the same, so that lines tagged _nPlaybackDebugLog appear or stay hidden under the same configuration as before.

The build is the first check: no reference to DordaNix should remain anywhere in the solution. Beyond that, a test should call LogHelper.WriteDebugLog with the playback filter enabled and then disabled, and assert that the level, filter and message text come out exactly as before. The formatted playback messages should render their DateTime and seconds values unchanged. A test with multiple variadic arguments of mixed types would also confirm that overload resolution did not shift.